If Exit is clicked while a heartbeat processing cycle is running, the Communication Manager window closes but the process keeps running in the background. It should shut down completely when Exit is clicked, even mid-cycle, so no orphaned instance is left behind.

The heartbeat timer handler runs its processing cycle and calls Application.DoEvents at points along the way, including near the end just before it sets HeartBeatTimer.Enabled back to true. If the user clicks Exit while the cycle is running, the form closes and is disposed inside one of those DoEvents calls. That swallows the message loop's quit, so the program never ends. Then the handler carries on and re-enables the timer on a disposed form.

I'll check IsDisposed at the two places where control comes back after DoEvents. One is after the export/session-ending block, and the other is just before re-enabling the timer. In both places I'll call Environment.Exit(0) when the form is gone, and only re-enable the timer when it isn't. Ending the process outright is blunt, but Application.Exit probably won't help once the loop's quit has been consumed. A test should click Exit mid-cycle and confirm the process terminates.